The project's scripts carry leftover noise: redundant casts on Instantiate calls, unused locals, fields and usings, and no-op arithmetic. These clutter the code and raise IDE or compiler warnings. I want them cleaned up across the scripts, with object spawning and placement behaving exactly as before.

In PlaceRandomObjects, both branches of the rotation logic wrap Instantiate in an explicit (Transform) cast. One branch builds the random rotation straight into the instance. The other spawns with identity rotation and then rotates the child found by rotationName. Unity's generic Instantiate overload returns the same type as the original it is given. If objectToInstantiate is declared as a Transform, which the cast suggests, the cast is redundant, and dropping it leaves `instantiated` typed the same. I still need to check the field's declared type. If it were a GameObject or plain Object, removing the cast would break the build rather than just tidy it. I also won't switch to `as Transform`, because that could silently produce null instead of failing loudly.

The behaviour of the rotation branches should stay as it is. That includes the existing risk that Find returns null when the named child is missing, which this cleanup neither fixes nor worsens. The same cast pattern appears in LevelController's spawn helpers. The other scripts lose dead locals, unused fields and usings, and `1.0f *` and `1f *` multipliers. A test should confirm that everything compiles cleanly, and that placed objects still get the expected root or child rotation.